Some variable names in the settings and database code are misleading. The settings save handler stores the share checkbox value in a variable called `guid`, and the connection code keeps the working directory in `qq`. Both should be renamed to say what they hold, so the code reads honestly. Behavior must not change.

In btnSAVE_Click, the checkbox state goes into a local int named `guid`. It is set to 1 when checkBox_share is checked and 0 otherwise, then concatenated into the UPDATE settings statement as the value for the share column. The name suggests an identifier, which it isn't, so I'll rename it `share` to match the column and the comment above it. In the connection class, the field `qq` holds System.Environment.CurrentDirectory and is combined with "db" and "db081017.s3db" in each method that builds the connection string. I'll rename it `workingDirectory` and update every one of those uses.

This is a pure rename. The SQL text, the lack of a WHERE clause, the 1/0 encoding and the path construction all stay exactly as they are. I'm not restructuring the concatenated query, because that would go beyond the naming fix. The main risk is a missed reference to `qq`, which the compiler would catch. A quick check that saving settings still writes share as 1 or 0 is enough.